The Android app is missing the resource identifiers that the method-of-payment and paperless-billing screens need. These screens need a card number field, an expiry field and a scan action, along with their labels, hints and notices. Without the identifiers the new layouts and strings can't be referenced from C#, so those screens can't be built or shown. The resource class should expose them.

The generated resource class maps Android resource names to integer constants. Right now the Id class has no entries for the card-entry widgets, and the String class has no entries for the payment-method and paperless text. Code that references the card number field, the expiry field, the scan control or the payment and paperless strings would therefore fail to compile. I'll add three Id constants (cardio_number, cardio_expiry, cardio_scan) and a consecutive block of String constants, running from mop_add through paperless_pending. They use values outside the ranges the existing entries appear to use, so they probably won't collide with abc_action_bar_home_description and its neighbours. That is worth confirming against the rest of the file.

These constants only make sense if the matching XML resources exist. The strings file and layouts need entries with exactly these names, and the build should regenerate consistent values. The expiry spinner in the helper now uses our own spinner_item_layout instead of the platform SimpleSpinnerItem, so that layout resource also has to exist. A test should build the project and open the payment and paperless screens. It should check that each string and view resolves, and that the year spinner still lines up values and keys from GetTwoDigitYears(10) position by position.